When a saved record is loaded into the form, the grouped checkbox (CALLAZA_HGrp) does not reflect the stored U_WELRILIO_Grouped value. It should come out checked when the record is grouped and unchecked when it is not, so users see and keep the right grouping setting.

Right now, after loading the row into aData, the code passes aData.Rows[0]["U_WELRILIO_Grouped"].ToString() straight to CALLAZA_m_SetItemValue for CALLAZA_HGrp. That is a raw string such as "1" or "0". For a checkbox item this probably takes the string overload of the helper, which does not map "1" to a checked state. So the box ends up in the wrong state whatever was stored. The fix I want is to compare the string to "1" and pass a bool, so it is clear which overload runs and what checked means. I still need to confirm that CALLAZA_m_SetItemValue has a bool overload that sets the checkbox state.

This treats only "1" as grouped. A DBNull value becomes an empty string and shows as unchecked, and so would any other value like "Y". I should check what values the column really holds. The code that saves the checkbox back should write "1" for a checked box, or loading and saving will not round-trip. A test should load records with "1", "0" and empty values and check the box state each time.